The daily-task view models, and a few other screens, use throwaway local names such as obj, nav, b, t, dt, s and str for navigation parameters, task copies, search objects and error messages. That makes the code harder to read and review. These locals should get descriptive names that say what they hold, and behaviour should stay exactly as it is.

In this view model, TaskSelected builds a Dictionary<string, object> called obj. It puts in a clone of the selected DailyTaskDto under "Task" and the ShowAllEmployees flag under "AllEmployees", then passes it to NavigationService.Navigate for TeamCreateDailyTaskViewModel. The status toggle clones the task into dt, flips Added to Completed and anything else to Added, and sends it to TasksDelegate.UpdateTask. Nothing is broken here. The names obj and dt just tell a reader nothing, and sibling view models use different short names (nav, t, s) for the same roles. I'll settle on one vocabulary across the files I'm touching: parameters for navigation dictionaries, bundle for MvxBundle, dto for task objects, search for DailyReportSearchDto, and errorMessage for alert text.

This is a pure rename. I keep the dictionary keys "Task" and "AllEmployees" exactly as they are, because the target view model probably reads them by string. The clone calls and the toggle expression also stay as they are. The existing comments, including the one noting that any non-Added status becomes Added, still apply. The risk is clashing with a member name. Here, dto is already the parameter name of TaskSelected, but the renamed local lives in the separate status method, so there's no clash there. I should confirm that nothing else in that method's scope is named dto. No new tests are needed beyond the existing ones passing, perhaps plus a check that navigation still carries both keys.